Several spots in the sparse-matrix validation and the utility helpers copy a value into a throwaway local just to loop over or return it. This adds noise for readers. I want these places simplified, with behaviour, exceptions and messages exactly as before.

The two bounds-checking loops in the sparse constructors first copy the count into a local `long len`, from `nnz_` in one and `nelm` in the other, and then loop up to it. The loop body only reads `subi_`, `subj_`, `Dimi` and `Dimj` and throws `SparseFormatError("Subscript out of bounds.")` on the first bad triplet. Nothing in the loop writes to the count, so comparing `i` directly against `nnz_` or `nelm` gives the same iterations. The `long` loop variable still works whatever the count's integer width is. The same pattern shows up in the utility helpers: empty-range arrays, `Stringvalue`, and `RandInt` each assign to a temporary only to return it. I'm inlining those as well. I'm not changing the loop's shape, types or messages, because this is purely a readability cleanup.

The tests should confirm three things. An out-of-range subscript, whether negative or equal to `Dimi`/`Dimj`, still throws with the same message. Valid triplets pass. A zero-length input never enters the loop. For the helpers, `from == to` still returns an empty array, and `RandInt` still draws from the fixed seed 12.